The world generator no longer builds. Other parts of the generator and the decorators call into it for things it does not provide: registering a spawned object with its room cluster so the save step can count it, keeping the enemy navmesh around the local player, despawning a floor, and naming a prefab on a mesh override entry. Several callers also pass fewer arguments than the room-fit check expects, and the filler-tile cleanup uses an outdated field name. I want the generator to build again and behave correctly, including a fresh random state on every regeneration so a seed always produces the same world.

Right now this part of the partial class falls behind the code around it. The ceiling decorator and the other generation passes want to hand each placed object to the generator under a cluster id, but nothing here accepts it. Something expects a coroutine that keeps the navmesh near the player, and a floor-despawn call exists only under the name DisableGeneratorOfFloor. Some call sites check room fit with just the room and a position, while DoesRoomFitAtPosition demands padding and an ignore room. The mesh override entry has no prefab name, and the filler-tile removal in InitValues reads `.tile` from the neighbouring-tile results. That field is probably called tileInRoom now. These are most likely what keeps the build from compiling.

For registration I keep the bookkeeping in one place. Callers should not write into _clusterToObjectList and totalObjectsTracked themselves, because the save routine waits until that count stops changing. Any object that lands in a list without being counted, or the reverse, would break that wait. The method ignores null objects, creates the cluster's list when the cluster is new, appends the object and bumps the counter. InitValues already swaps in a new dictionary and resets the counter to zero, so the two stay consistent across regenerations.

For the navmesh I move the existing surface box to the player and rebuild it about once a second. Rebuilding the whole floor would cost far too much. Before each rebuild the coroutine waits on _canGenerateWorldObjects, so a rebuild never starts while an object pass runs. The centre has to be in the surface's local space, so I convert the player position with InverseTransformPoint. If no player controller exists yet, it rebuilds at the last centre rather than skipping. The loop never ends on its own. Its doc says it runs until InitValues, so I still need to confirm that InitValues, or whoever starts it, actually stops it. Otherwise every regeneration adds another rebuild loop.

I give padding and the ignore room defaults of 0 and null. That matches how the short calls use them and spares me from editing every caller. DespawnFloor becomes a one-line forward to DisableGeneratorOfFloor rather than a rename, so existing callers of either name keep working. In InitValues I also set _rng to null. My guess is that the generator seeds it lazily from the seed, and a reused generator would otherwise keep drawing from the old sequence, so the same seed would give a different world the second time.

Other partial files need matching work. The after-boss generation starts a cxn coroutine that has to exist, presumably attaching each transition's next floor. The door refresh should point at a properly named coroutine. The call to GenerateNewDungeon uses a named argument whose parameter name I should check. TryPlaceRoomAt and NextTier also want defaults for their trailing parameters.

A test should register two objects under the same new cluster id and get one list holding both, with the counter up by two. A null object should leave everything unchanged. After InitValues the counter should be zero and the dictionary empty. Two generations from the same seed on one generator should place identical rooms. Filler tiles next to a removed room should be gone from both _tileGrid and GLOBAL_TILE_GRID. The navmesh centre should follow the player only while no object pass is running.